Plot-load failures are logged at inconsistent levels across the meter controls; in the spectrum plot a failed file load is only logged as Debug and is easy to miss. All of them should be logged as errors. The spectrum view's fit-to-view narrowing should apply to Bluetooth measurements, not 802.11ac.

When the spectrum control's load returns -1, it logs LoadPlotErrorFormatText with "Spectrum" and the file name at LoggingType.Debug, then clears m_mainDataSource and m_specialDataSource. The other plot controls pick various levels for the same message, with two of them sharing one: Info, ExceptionError, Fail, LoggingTipMessage, Both, ErrorLog. A failed load is a real error, so I switch every one to LoggingType.Error and keep the clearing behaviour as it is. Whether Error is a member of LoggingType, and whether the older members can be dropped, still needs a look.

FitToView currently narrows the view only when StandIndex casts to Standard._80211_11AC. The Standard names elsewhere now follow the IEEE802_11_x, Bluetooth and ContinuousWaves style, and the width trimming belongs to Bluetooth, so I test Standard.Bluetooth. The guards stay: visible width above 7.2 and more than two special points. A test should check two things: a failed spectrum load writes an Error entry and leaves both series empty, and FitToView changes the width only for Bluetooth.